Nothing in the test suite checks that querying the pet dungeon's info fills in the challenge counts. Add a test that logs in, queries the info, and confirms success plus the challenges left and bought today, so a regression in that handling gets caught.

The IPetDuplicate module sends a query request through SendQueryPetDuplicateInfoRequest. It reports the result code through mOnQueryPetDuplicateInfoCb and exposes mRemainChallengeCount and mHasBuyChallengeCount. No test asserts that the response actually lands in those fields. The fields might never get set, or get swapped, and nothing would flag it. I'll follow the pattern the nearby tests probably use. That means WithGame, then LogIn, then the module fetched from ModuleManager.GetModule. The callback writes its code into a local that starts at -1, and Run drives the logic until that value changes.

The test asserts a code of 0 with 4 remaining challenges and 2 bought. Those numbers depend on what the test server or fixture returns for the logged-in account. That still needs a look so the expected values match the fixture. The sentinel assumes the callback never passes -1 as a real code. Whether Run has a timeout for when no reply comes is also something to check.